The enum that classifies display units in the Calsaria.Support.AngleFormat namespace has a very generic name, UnitType. It is too easy to confuse with other unit-type concepts, and it may clash in code that uses several namespaces, such as the time formatting code that is growing alongside it. Rename it to DisplayUnitType so the name clearly says it classifies display units. The Linear and NonLinear members and their meaning stay the same.

GetUnitType is an extension on DisplayUnit. It sorts the units into two groups. The radian-like ones, such as ArtilleryPromille, Gradian and Gradian_dms, return UnitType.Linear because they differ from radians only by a constant factor. The slope units, such as MilliMeterPerMeter, MicroMeterPerMeter, InchPerTenInch, InchPerTwelveInch and Promille, return NonLinear. Any unknown value falls to the default and also returns NonLinear. The only trouble is the enum's name. UnitType is vague, and it can collide with similar names in namespaces that are imported together.

I am renaming the enum to DisplayUnitType where it is declared and updating the return type and all three return sites here. I am keeping the method name GetUnitType, because renaming it would break every caller for no real gain. The mapping and the default fallback stay exactly as they are. Other references to UnitType in the project probably exist, so a solution-wide search is still needed before this compiles everywhere. A test should pin down that a linear unit and a slope unit return Linear and NonLinear respectively, and that an undefined enum value still falls back to NonLinear.